Order-number parsing accepts values it shouldn't. Letters for auxiliary voltage, sensor and display that no enum lists, and hardware numbers outside the list, end up as out-of-range enum values. A short order number makes the missing trailing fields reuse the previous token's text. Both should count as unknown and leave the field unchanged. The 'R' suffix check tests hardware numbers that cannot occur. XML readers and resource readers stay open after an error, and a missing menu file still yields a menu built from nothing.

Setting OrderNumber splits the typed string token by token and maps each token onto a field. Auxiliary voltage, sensor support and display support go through getAlphabetEnumIndex. The only guard is enumIndex < 0, so a letter that gives a non-negative index past the end of the enum counts as valid. AuxilaryVoltageEnum, SensorSupportEnum or DisplaySupportEnum then receive a value none of them defines. getHardwareEnumIndex has the same flaw: it subtracts 229 from any parsed number, so "239" turns into an index even though the enum has no such member. I'll check membership with Enum.IsDefined against each field's own enum rather than guessing an upper bound per enum. An unlisted value then takes the same branch as a negative index. In getHardwareEnumIndex, -1 stays the result unless tmp - 229 is defined, and the doc comment needs to say unlisted numbers give -1 too.

The short-number case comes from the catch around splitOrderNumber. It swallows the exception and leaves tokenValue untouched. The existing comment says as much: on a later pass the variable still holds the previous token. A field past the end of "RET543AB24" would therefore be judged on leftover text. Resetting tokenValue to "" inside the catch makes such fields look like the first pass, empty and unknown. The comment above it should say that instead.

The 'R' suffix test compares the hardware digits at 8–10 against "223", "224" and "225" next to "233" to "235". A hardware number of 223 minus 229 is negative, so it can never map to a listed enum value. The first three are almost certainly meant to be 243, 244 and 245, following the pattern of the other three. I'll correct those literals and leave the rest of the condition alone.

The three places that read parameter XML with a reader share one shape: loop over Read(), collect ParameterData, then call Close() at the end. Any exception from Read or ReadInnerXml skips the Close and leaves the file handle open. Wrapping each loop in try/finally with Close in the finally keeps the return path the same and closes the reader on every path. The variant that passes nso gets the same treatment. Where entries are copied from resourceReader into resourceTable, the reader is never closed either. Closing it after the enumeration loop inside that block covers the normal path. The existing catch already reports failures, and I'll leave it as it is.

In the menu builder, the else branch only constructs a PCMToolException and falls through. MenuBuilder then runs on an empty document with no resource manager, which is what the comment there admits. Returning null after reporting fits the other paths that report and give up. Callers of this method probably need a look to confirm they handle null.

The tests should pin down the order-number behaviour. Starting from a state of level C, hardware _240, voltage C, sensor A and display B, setting "RET543AC239DABC" should keep the level at C. Hardware 239 is unlisted, so it should stay _240, and voltage D, with no matching member, should stay C. Sensor and display remain A and B. Then "RET543AB24" should move the level to B and leave voltage C and sensor A, since those positions lie past the end of the string. The reader changes are harder to test directly. A check that a malformed XML file is not locked afterwards would be a reasonable extra test.